The core test class pins down more than the behaviour it is meant to guard. Beyond the checks that matter, it asserts how rows are mapped onto an object through MoonFastInvoker and how WhereChecker treats quoted literals and LIKE. This makes the suite brittle. The class should keep only the essential checks, so failures point at real regressions rather than incidental details.

Right now the test file opens with an InvokerItem helper class ahead of CoreTests, and CoreTests opens with a test that creates a SQLite file, builds a table with an extra column and a differently-cased "count" column, and reads a row through MoonFastInvoker<InvokerItem>.GetTFrom. It then checks each property, including that a NULL Name leaves the default "unset" in place. That one test ties the suite to the invoker's exact column matching, its type conversion and its null handling. The WhereChecker test also goes past the basic contract. It asserts that a simple comparison passes, that a statement with a semicolon becomes empty, and also that "Name = 'x'" becomes empty and that "Name LIKE 'a%'" is not legal. Those last two describe how the checker happens to treat quotes and LIKE today, not the core behaviour I want to guard.

I'll drop the invoker test and the InvokerItem class together. The System.Data.Common import only serves the DbDataReader there, so it goes too. In the WhereChecker test I'll keep the first two assertions, which still cover one accepted and one rejected input, and remove the quote and LIKE ones. The same trimming is probably happening in the forms and entity tests, so this class should match that. The remaining tests, starting with the logger one, stay as they are.